The EGD config code does not build against the current EgdCfgClientLibrary. The enum members it uses, such as the summary doc type and the "no action" value of ConfigActions, no longer exist under those names. The code should compile against the library again and behave as it does today.

In this file, the URL/request builder takes a producer ID for a document type. When the type is the summary document, it replaces the producer ID with 0, because summaries are not per-producer. It tests for that type with EgdConfigDocType.Summary. When building the query, it adds an Action parameter unless Action equals ConfigActions.None. The library enums now use different names, so both comparisons break. The summary type is ConfigurationSummary, and the sentinel for "no action" appears to be ConfigActions._Invalid. I'll switch to those names rather than add aliases or casts, so these files match the library's vocabulary directly.

Other files need the same kind of rename. That includes Summary, Consumed and Produced doc types, status codes like NotModified and DocTypeNotSupported, and EgdDataTypes.BOOL. I should check that _Invalid really carries the same "omit Action" meaning as None did. If it doesn't, the query could start including or dropping Action unexpectedly. Tests should confirm that a summary request always uses producer 0. They should also confirm that an unset Action leaves no Action parameter in the query string.